The showroom users service-activity report (listShwUsersServiceActivityWiseRpt) leaves out any user who created service orders in the date range but raised no invoices there. That user simply does not appear for their location, so the report undercounts staff activity. Every user with orders or invoices in the range should get a row. When they have no invoices, the invoice count should show 0, and the total should then equal their order count.

In clsShowroomReportHandler the users query selects from tbl_mst_user. It left-joins the per-user order-count subquery but inner-joins the per-user invoice-count subquery. The inner join drops any user with no invoice row. The ISNULL fallback on ord_num is already in place for users who invoice but never create an order, so the report is lopsided. The WHERE clause filters on user codes drawn from the order user list, and probably from the invoice list too, so it already allows order-only users. Only the join stops them. I'll make the invoice join a left join, which matches the order side, and update the comment to say both subqueries fall back to 0. ISNULL on inv_num and in the total handles the nulls. I considered widening the WHERE or adding a union. Neither is needed, since the filter already limits the rows to active users.

For the test, I'll add a third user, SAU3, with one order at a new location, SA3, and no invoices. Querying SA3 should return exactly one row reading SAU3/1/0/1. That checks three things: the user appears, inv_num is 0 rather than null, and the total adds up. The existing assertions for SA1 and "All" have to stay unchanged. SAU3's order is at SA3, so the SA1 rows shouldn't change. I still need to check how the "All" branch builds its user list, since it may now include SAU3.